The purchase form's "Delivery At" picker refers to its keyword group through a name that the shared keyword enum does not provide, which probably keeps the form from building. The picker should load and show the delivery-at keywords, which are keyword group 11.

Right now the Delivery At handler casts ListKeywords.DeliveryAt to long twice. One cast sets winList.intKeyNo on the frmList dialog. The other is passed to Program.ObjKeywordDL.FillList. The shared keyword enum in ABM_6 holds State, City, Area, Transport and Remarks, but it has no DeliveryAt member. So this reference probably does not resolve. That fits the wider work elsewhere in the project to get stale names compiling again.

I will add DeliveryAt = 11 to that shared enum and point both casts at Keywords.DeliveryAt. The dialog's key number and the filled list then come from one value and cannot drift apart. I could instead bring back a separate ListKeywords type. I'd rather not, because two enums carrying the same group numbers tend to diverge. 11 does not clash with Area (3) or Transport (12). I still need to confirm it matches the keyword group number actually stored in the data. Any other uses of ListKeywords in the project need a look too. A test should check that opening the picker lists exactly the records FillList returns for group 11.